When a hatch pattern with the same name already exists in the Rhino document and is in use, so it cannot be deleted, the component still tries to add a new one. It ends up with a bad or duplicate pattern index and produces wrong hatches, with no message. Reusing a pattern name should update the existing pattern in place. If registration truly fails, the component should report an error instead of going on silently.

Right now the component looks up the name with doc.HatchPatterns.FindName and calls Delete on the existing index. It ignores the result and then always calls Add with hatchPatterns[0]. Delete can return false, probably when the pattern is referenced by hatches already in the document. In that case Add likely fails because the name clashes, and returns a negative index that goes straight into Hatch.Create. So I need to branch on whether Delete succeeds. If it fails, I overwrite the existing entry with Modify(hatchPatterns[0], existing.Index, true) and keep that index. Otherwise I Add as before.

Modifying in place beats renaming with a suffix, because hatches that already use the pattern then pick up the new definition and the name stays stable. Whichever path runs, a negative index must stop the solve with an error runtime message before any hatch is created. A test should cover three cases: a referenced existing pattern is updated and its index reused; a fresh name is added; and a failed Modify yields the error and no output.